Looking up remediation status by file id walks every `RemediationType`. If two enum names share one underlying value, the same cache entry is read twice and its actions come back duplicated. Each distinct remediation type's cache entry should be read, and cleared, exactly once.

Both loops in `RemediationStatusCachedProvider` iterate `Enum.GetValues<RemediationType>()`. One gathers actions into `allActions`. The other calls `RemoveCacheItem` per type. `GetValues` yields one element per declared name, not per distinct value. So an aliased member (two names, one number) gives the same `remediationType` twice, and `GetCacheKey` builds the same key both times. In the read path this appends the same cached actions to the result twice. In the removal path it only issues a redundant delete, which is wasteful rather than wrong.

I'll add `Distinct()` at the source in both loops. I prefer that to deduplicating `allActions` afterwards, because action DTOs may not have useful equality. It also keeps working if the enum changes later, unlike a hand-written list of types. `Distinct` compares enum values by their underlying value and keeps first-occurrence order. I should check that `System.Linq` is available in this file, probably through implicit usings.

A test should cache actions under one type that has an alias and check they are returned once. It should also check that removal touches each distinct key once.